In the Apo class, the method that sends an export apo to the contract service copies isActive, MutatieDatum and MutatieUser into local variables before the call. Those values are only passed in and never changed, so the copies are clutter that makes readers look for a by-ref reason that does not exist. Please tidy this so only the value the service actually writes back goes through a local. The call should behave exactly as it does today.

Right now the method builds four locals before calling genKontrakt.AddExportApo. Of those, isActive_loc, MutatieDatum_loc and MutatieUser_loc are passed by value and never read again. The only one with a purpose is UID_loc. UID is passed by ref, and a C# property cannot be passed by ref, so the code copies UID into a local, lets the service update it, and assigns UID = UID_loc afterwards. The other three copies are probably left over from a pattern applied to every argument. They suggest a by-ref contract that doesn't exist.

My plan is to pass isActive, MutatieDatum and MutatieUser directly and keep UID_loc plus its write-back. Reading those properties inline happens at the same point, just before the call, so the values sent are the same. If any of these getters had side effects, the number of reads is still one each. I'll also shorten the comment so it explains only the UID round-trip.

StatusCode, StatusString and NewId stay as direct ref arguments, and the return of StatusCode == 0 is unchanged. Nothing else needs to change. A test with a fake contract should check three things: the three values arrive as set, a UID returned by the service ends up on the object, and the boolean result follows StatusCode.